A new player who starts the gym game gets a gym built from nothing. No counts, equipment health or levels are set, no achievements exist, the three venues stay locked on the HUD, and the tutorial never appears. Starting a fresh game should give a clean gym: nothing owned or placed, every count at zero, each piece of equipment at level 1 with full health, and the venues not yet bought. The player's figure should appear, the store should match the player's level, and the tutorial should run for anyone who hasn't finished it. Achievements should start from their defaults, and all three venues should be unlocked.

Right now `assignInitialValues`, `createDefaultAchievementDetails` and `unlockWorldGyms` in `_GameSaveLoad` are empty placeholders. Whatever calls them on a fresh start gets no effect. The shared `SingletonClass` state keeps whatever it held before: leftover lists, counts and equipment stats. The achievement dictionary is never filled, the HUD venue locks stay up, and nothing brings up the tutorial.

The shared state has about thirty counters and nineteen equipment health and level fields. Resetting them one assignment at a time would be long, and it would drift from whatever a save stores. So I'll keep two name tables, `countValues` and `equipmentValues`, and set each field through `typeof(SingletonClass).GetField(name)`. Counts go to 0. An equipment field goes to 1 if its name ends in "Level" and to 100 otherwise. The tables describe what a save keeps besides the collections, so the save and load paths can probably use the same lists later. Besides the tables, I clear the five collections and `currentEquipments`, and null the three venue open times and `bananaPurchaseTime`. Then I create the player, run `checkEquipmentsForPlayerLevel` so the store fits the level, and start the tutorial. That happens in a small `startTutorial` that instantiates "Models/Prefabs/Tutorial" only when `isTutorialOver == 0`.

The reflection approach has sharp edges that need checking across the project. `GetField` returns null for a misspelled or non-public name, and that fails as a null reference only at runtime. `SetValue` with a boxed int throws if the field is neither an int nor a numeric type an int widens to. That is worth confirming for `remainingShieldTime` and the `is...` flags in particular. `GetField` also finds only public fields, so every listed name has to be public on `SingletonClass`.

For achievements, I won't write a second default table. `createDefaultAchievementDetails` clears `achievementMainDict` and reuses `createDefaultAchievementForOldUsers`, so new and old players share one definition. `unlockWorldGyms` finds the "Code" object, takes its `LBUIManager`, and calls its `unlockWorldGyms` for ids 1 through 3. This depends on the scene setup. The Gymworld scene has to provide a "Code" object carrying `LBUIManager`, and the Tutorial prefab has to resolve with a `Tutorial` component attached. Those scene pieces come in alongside this work. `WaitAndCreatePlayer` also needs the scene's player object, so I should confirm it is registered before `assignInitialValues` runs.

A test should start a fresh gym and check the following. All five collections and `currentEquipments` are empty. Every `countValues` field is zero. Every `...Level` field is 1 and every `...Health` field is 100. The four time fields are null. The achievement dictionary holds exactly the defaults. The tutorial object exists only when `isTutorialOver` is 0, and no second copy appears when it is 1. After `unlockWorldGyms`, all three venue locks are gone. A cheap guard test that every name in both tables resolves to a writable int field on `SingletonClass` would catch typos before they reach players.